The main form's code has become hard to read and maintain, though it behaves correctly. Device calls are checked by casting their result to an unsigned integer and comparing with zero, rather than against the library's success code. Loop bounds and grid column positions are bare numbers. Several locals have cryptic names. Some summary comments are malformed doc comments, and some comments point at fixed line numbers that have already drifted. The form should read clearly and stay consistent with the library's own types. Device setup, capture, grid display and send behaviour must not change.

The start routine opens the device with OpenEx or Open, sets ID filters per channel, applies the CAN config, and then calls CanStart for both channels. Each of these results is tested as `(uint)... != 0`. That works only because the success value happens to be zero, and it hides what is being checked. I'll compare each result with CL_RETURN.OK instead. The control flow stays the same: each failure still shows its message box and returns, or in the CanStart case, skips starting the capture thread. The filter loop runs up to a literal 10. I'll replace that with a named constant for the number of ID filter slots, so the loop bound says what it counts and matches the library's limit.

In the periodic update code, the names `crec`, `wk`, `fromNum` and `ptr` say nothing. `crec` is the record count in FMemStmPosi, which is its length divided by the 9-byte index entry. `wk` and `ptr` are the row counts actually assigned to dGrid1 and dGrid2. `fromNum` is the number of rows that fit in dGrid2. I'll rename them to recCount, rowCount and fittableRows. The dGrid1 block already uses fittableRows and the dGrid2 block will reuse both fittableRows and rowCount. C# rejects a local that clashes with one in an enclosing scope, so I have to confirm the two blocks are sibling scopes and that neither name is declared in an outer scope. The compiler will tell me if it matters.

In the send-frame handling, cells are addressed as column 1 for the "Send" text and column 2 for the interval column's ReadOnly flag. The other grids also address their columns with bare numbers. Monitor and message grid cell formatting is moving to COLS_MON and COLS1 values, so I'll give the send-frame grid the same treatment with SEND and INTERVAL entries. Those entries must evaluate to 1 and 2 so the same cells are touched. The `IntervalF[ch] == false ? true : false` expressions become `!IntervalF[ch]`, and the temporary `gb` alias for pnlSendType[ch] goes away. In the signal lookup, a CAN_RX_MSG is created and then immediately overwritten from dicMsg. I'll assign from the dictionary directly. Since it's a value copy either way, nothing observable changes.

One change needs care. In the stop path, `FThread?.Join()` becomes a plain Join. That is only right if the surrounding condition already guarantees FThread is set. It probably does, since the block also sets FbAbortReq and then nulls FThread. I'll check that condition before dropping the null-conditional. If it doesn't guarantee a thread, I'll keep the guard.

The comments need fixing too. Several summaries use `//` inside `/// <summary>` blocks, so the doc text isn't part of the XML doc at all. I'll turn them into proper `///` lines. Two comments refer to "line 259" and "line 623". Those numbers are already stale, so I'll describe the target relatively: the dicMsg key built above, and the byte count used below. The numbered steps in GetFittableRowCount become plain descriptions, and I'll drop a comment there that repeats the one before it.

I'm not adding any new behaviour, so a test only has to show that behaviour is unchanged. A failed Open or OpenEx still shows the error and returns. A failed filter, config or start call still reports its specific message. Enabled, valid filters are still numbered consecutively across all slots. The message and signal grids keep the same row counts for a given window size. Ending interval send still writes "Send" into the expected column and makes the interval column editable again. The project should build without new warnings, and the XML documentation for these methods should now pick up their summaries.